The emission simulation update service still targets the old Quartz scheduler API, so it cannot build against the current Quartz library. It needs to keep its nightly and one-shot scheduling, and runs must still never overlap. A stale layer file also survives the cleanup before each download, so the old `.hdf5` copy should be removed first.

UpdateLayersJob implements IStatefulJob with a synchronous Execute(JobExecutionContext). Its fields hold per-run state and are reset at the start of Execute, so they rely on Quartz never running two executions at once. The newer Quartz has no stateful marker interface. The way to keep that guarantee is to implement IJob and put DisallowConcurrentExecution on the class, and I want a test to assert ConcurrentExecutionDisallowed on the scheduled job detail. Execute becomes an async Task taking IJobExecutionContext. The body probably stays synchronous for now. The scheduling code in the service moves to JobBuilder and TriggerBuilder, with awaited-by-Wait calls, and must keep the same job keys, trigger names and cron expression.

In the download path, the pre-download cleanup deletes pathToFile itself. The file that lingers is probably the `.hdf5` form of that path. So I delete Path.ChangeExtension(pathToFile, ".hdf5") and keep the catch that swallows errors, so a locked or missing file still doesn't stop the download. A test should run Execute against a temp folder and check that fresh layers land in their folders and old ones are cleared.